The battle result item no longer matches the data it is given. BattleResultItem reads an item's identifier and quantity from BattleResultInfo under member names the rest of the UI has stopped using. The crusade warrior-return screen, for one, now fills each entry's id and leftCount. Until the item reads the same fields, the scripts will not build, and result screens cannot show icons, names, counts or tap-for-tips for rewards and returned soldiers. Please bring the item into line with the current result-info fields and keep everything it displays working as before.

BattleResultItem takes a BattleResultInfo and works out everything from two of its values: an identifier and a count. The identifier drives the corner markers: the soul icon, the equipment/gem/artifact fragment marker and the artifact outline. It also picks which config family is looked up, from warrior, item and gem through the fragment types. It sets the special currency sprites for 98000001, 98000002, 98000005 and 98000009, and it is what OnClick passes to UIUtils.OnIconClickShowTips along with the level. The count only affects the name label, which gets an "x" suffix followed by the count when it is greater than 1. Today all of this reads info.gid and info.count.

The crusade warrior-return wrapper now builds its BattleResultInfo entries by setting info.id and info.leftCount from the flat hero-id/count pair lists. Elsewhere the surrounding UI is moving to newer names too: itemGid on UIGameItem, PBEquip on equip entries, selectedOpponent on the crusade frame and battleType on Battle3DState. So the item script is now out of step with its data source. It needs to read id wherever it read gid, and leftCount wherever it read count.

I considered leaving this file alone and giving BattleResultInfo alias properties for gid and count that forward to the new fields. I don't want that. It leaves two names for one value, and the next person to populate the info could set the wrong one. It also works against the rename the other scripts are doing. The cleanest path is to update every read in this file, including the casts to GlobalType for the fragment checks and the literal currency ids. Nothing else in the logic changes. The branch order, atlases, sprite names, quality handling and the greater-than-1 rule for the suffix all stay as they are.

There are a few spots I need to carry over carefully, not rewrite. The gem fragment branch looks up the gem config from gemFragConf.gemGid before any null check. The equipment fragment branch uses equipFrag and equipConf without a null check at all. Those lookups now key off info.id, so a wrong id there surfaces as a failure rather than a blank icon. That makes it important that every reference is switched, with none left on the old name. The count label uses leftCount in both the comparison and the appended text, so those two have to move together.

Beyond this file, whatever else constructs BattleResultInfo still needs a look. The regular battle result flow probably fills these items too, and any place still setting the old members would break the build or show empty entries. I also want to check that the type of id works with the GlobalType cast and with the DataSysUser.Is* and ConfigManager lookups. The old code passed gid to all of them.

For testing, the project should compile, and a few displays are worth pinning down. A crusade return entry with a count of 3 should read as the name followed by "x3", and an entry with a count of 1 should show the bare name. The gold id 98000001 should show icon_gold with no background. A warrior id should pick up the warrior's icon and name. Tapping an item should open tips for the same id that was displayed.